The present-receive scenario test on Home no longer fits the screen. The unread present count is now a badge on Home's message box, not a direct child of CommonUI, so the test waits for a count that never shows up at its old place and fails. The test should find the count where players now see it and still check that it reads "2". After the presents are received and the player goes back to Home, it should check that the message box is there and shows no count. Without this, the scenario stays red and checks nothing useful.

Today the test waits for "CommonUI/m_presentCount" and expects it to read "2". While the present list is open, it also expects that label to drop to "1" after the first single receive, together with the row button turning to "開く". After the bulk receive and its OkDialog, it waits for "CommonUI/m_presentCount" to vanish. All three checks depend on the count being a direct child of CommonUI. The count now lives under the message box, at "CommonUI/m_messageBox/m_presentCount", so the first RunUntil probably times out with "no present count on Home".

The opening check is simple: point both the find and the label read at the new path and keep the "2". The checks made on the list screen need more thought. The message box is probably a Home-only element, hidden while the present list is up, so I can't rely on its badge to show "1" there or to disappear there. If I kept those checks, the test would depend on whether the badge stays live inside a hidden parent, which is not what a player sees. So the single-receive wait should depend only on the row's m_submitButtonLabel turning to "開く". The server-state asserts under the lock still prove that the right present was received, with crystal and gold matching. The wait for the badge to disappear after the bulk receive goes, and the server-state checks that follow it stay as they are.

The "count is gone" claim moves to the point where it is visible. After clicking m_backButton, the test already waits for the gold label to match the server and checks crystal. After that I wait until "CommonUI/m_messageBox" exists, then assert that "CommonUI/m_messageBox/m_presentCount" is null. Waiting for the box first matters. GameObject.Find returns null for a missing object, so without that wait the null check could pass before Home is even built, and it would prove nothing. I also update the comment on that step to mention the message box.

No other code needs to change for this. The test should pin down three things: the badge is under the message box and reads "2" on entry; each receive shows up in the list and in the server state; and back on Home the message box is present with no badge.